The PDF report generator keeps the folder it gets from its constructor for temporary files (the symbol images, the logo and the chart images) in a field documented as the program path. The constructor parameter carries an awkward, sentence-like name. The code and comments therefore read as if files go next to the application, which misleads anyone changing where reports write their scratch files. Separately, the astro-clock report casts every channel to one concrete channel type just to read its one-time command, so a channel of any other type makes report generation fail. Both should be cleaned up.

The report class gets a folder from the caller. In the constructor, TellMeWhereIShouldStoreTemporaryElements is copied into a field named appPath, and the field's doc comment calls it the program path. Every place that builds a file name joins onto that field: the symbolOFF, symbolON and TN images in InicjujSekcję and the other initialisation routine, and the Wykres1 and Wykres2 chart images in the section that draws charts. The behaviour is already correct, because the files land wherever the caller says. The problem is the naming. A reader who sees appPath, and comments saying the images are written next to the application, will assume the install directory. That directory is often not writable, and the comment near Save already warns that Save fails in that case.

I will rename the field and the constructor parameter to temporaryFolder. I will also change the field's summary to say it is the folder for temporary files, and update every Path.Combine that used appPath, including the two chart files here. The strings produced do not change, since the same value is stored under a new name, so callers see no difference. The constructor takes the same single string, so call sites that pass it by position still compile. Any caller that uses the old parameter name as a named argument will need a look. The doc comment on InicjujSekcję and the Save warning should mention temporaryFolder. The older comment about images being written next to the application probably needs rewording too, so it does not contradict the new name.

The second issue is in the per-channel listing of the astro report. Each read of OnceCommand (Enabled, Date for the day and the hour, Period and ChannelState) casts astro.ChannelCollection[Channel] to WELTERIXAstroA02Channel. The existing comment says outright that a channel of another type throws InvalidCastException. I will drop the cast and read OnceCommand straight from the collection element. This only works if the element type the collection exposes declares OnceCommand. I need to confirm that on the channel base type before relying on it. If it does not, the member belongs there rather than behind a type check here. A cast with a fallback for other channel types would be the other route, but it keeps the report tied to one model, so I prefer the common member. With the casts gone, the comment describing the InvalidCastException goes as well.

For edge cases: the formatting is unchanged. The date still uses "d MMMM yyyy", the times use "H:mm", and the duration is still rendered by adding Period to a default DateTime. A period of 24 hours or more therefore still wraps. I am leaving that alone here. A disabled once-command still prints only the channel heading.

A test should build a RaportPDF with a fresh temporary directory, generate a report that includes charts, and check that the symbol, logo and chart PNGs appear in that directory and nowhere else. A second test should build an astro device whose channel is not the A02 type, with an enabled once-command, and check that the report renders without an exception and shows the activation date, hour, duration and relay state.